Raid chat does not work end to end in the client. In the raid room, a player who types a line in the chat input and presses Enter should have it reach the rest of the party, and lines from other members should appear in the bubble over their slot. In the fight, the quick chat buttons should send their localized line, and other members' lines should appear over their slot at the bottom of the screen. Without this, a party cannot coordinate before or during a raid. The behaviour should be covered by a raid test that runs against a second, scripted player.

The raid tests already drive a real client alongside RaidPeer, which can log in, send raw lego messages such as QRaidIn, QRoomStart, QGameReady and QDamageMob, and wait on notifications such as NRaidIn, NRoomReady and NGameClear. The tests reach the room through EnterRoomByQuickJoin and read the UI through Label and Shown. What is missing is the chat path. The client needs to turn the room's chat input, raid_ready/input_chat, into a QRaidChat when Enter is pressed. It needs to send the right line when ingame/btn_macro_help is tapped. And it needs to show incoming NRaidChat lines in lbl_chat_N in the room and in lbl_user_N_macro_chat in the fight.

The slot mapping is the fiddly part. In the room, the bubble label for a user is their slot in GameMain.instance.raidUsers plus one, so the handler needs the same lookup by useruid. In the fight, Aria's bubble is expected at lbl_user_1_macro_chat, which suggests the bottom bar lists only the other members, starting from 1. I still need to check how the in-game user list is built before I settle the index. The quick chat line should be the localized string, so sending Locale("7110221") and not a raw key keeps it readable for the receiver. If the room chat handler and the in-game handler share the single NRaidChat message, they have to tell which scene is active.

For the test, I prefer one fact that runs room chat and fight chat in sequence over two facts, because reaching the fight means readying, starting, and having the boss spawn. The test has to pin down several things. The typed "hello" must arrive at Aria with my useruid. Aria's "hi" must land in her room slot. The macro button must send exactly the localized text. Aria's "coming" must show in the fight. When waiting for the macro line, it must filter out the earlier "hello" so the room line is not matched again.

Starting the game costs raid tickets, and the other tests rely on those wallets, so the test has to restore Aria's ticket count from before the start. It also adds one back to mine, since the client-side wallet is probably decremented on entry. It ends the fight by dealing the boss's full hp through QDamageMob and waiting for NGameClear, so the run does not leave a live game for the next test.